The single-instance check at startup copies the array of matching processes into a second array just to count it, and stores the result in a vaguely named variable. It should count running copies directly, with a clearer name, and keep the current behaviour.

The startup check looks up processes whose name matches this executable's file name without extension, as taken from Assembly.GetExecutingAssembly().Location. It then calls ToArray<Process>() on the result before reading Length. Process.GetProcessesByName already returns a Process array, so the LINQ copy adds nothing except an extra allocation. The variable name `current` also reads like "the current process" when it actually holds a count. I'll read Length straight off the returned array and rename the variable to `instances`, so the `instances > 1` condition says what the comment above it describes.

The comparison stays strictly greater than 1, because the count includes this process. The localized MessageBox branch stays untouched. If nothing else in the file uses LINQ, the System.Linq using may become unused, so I still need to check that. A test would confirm that one running copy passes, and that a second copy shows the "AppRunning" message.